In teams scoring, a table-level settings override ends up carrying over to every later table in the loop, so those tables get the wrong maximum results and scoring settings. Each table should use only its own overrides on top of the shared settings, so that a Bridgemate initializes correctly.

Inside the per-table loop for teams scoring, when settings are taken at table level rather than section level and application settings are not in use, the code sets `settings` to the result of `Bridgemate2Settings.CreateFromDictionary(table.SettingsForAllBridgemates, settings)`. That overwrites the shared variable. The next table then builds its overrides on top of the previous table's result, so values leak from table to table. `maxRes` is read from that same overwritten object.

My fix is to add a local `tableSettings` that starts out equal to `settings` for each table. Only that local takes the override, and `maxRes` reads from it. `settings` stays the untouched base for every table. I could instead rebuild from a saved copy of the base, but a local scoped to each iteration is smaller and clearer. Any later code in the loop that still reads `settings` and means "this table's values" needs a look, because it now sees the base.

A test should cover two tables with different table-level MaximumResults, plus one table with no override that comes after an overridden one. It should check that each table gets its own value, and that an unset value still becomes 0.